The reference tree selector control passes its data source key, where clause, reference text and data source SQL into a client-side script array as single-quoted string literals. When any of these values contains a backslash, a line break, a double quote, a control character or something like a closing script tag, the generated script breaks or the browser reads back a different value than the server meant. Only some of the values are partially cleaned today. All four text values should come through the page as valid script literals that the client reads back exactly as the server intends.

Right now each entry in ArrRefTreeSetData is built by wrapping a value in single quotes and handing it to RegisterArrayDeclaration. strDataSourceKey goes in raw. strWhere and refDataSourceSql only have single quotes swapped for double quotes. refText gets the same swap plus manual doubling of backslashes. Nothing handles newlines, carriage returns, other control characters or markup-sensitive sequences, so a multi-line SQL string or a value containing "</script>" ends the literal or the script block early. The four values are also treated inconsistently.

I plan to run each of the four string values through HttpUtility.JavaScriptStringEncode just before wrapping it in quotes. That encoder escapes backslashes, both quote characters, control characters and the characters that matter inside a script block. I keep the existing ' to " replacement ahead of encoding. Code on the client, or code that later reads these as SQL fragments, probably depends on seeing double quotes where single quotes were, and letting the encoder pass real apostrophes through would quietly change those values. After the swap, the encoder turns each double quote into \", which the single-quoted JS literal reads back as a plain double quote, so the client sees the same value as before. I have to drop the manual backslash doubling on refText, or backslashes would be escaped twice and the client would see extra ones. The bool entries, boolIsMulti and the flag entries keep their current form. bstrFlag's type is unclear and still needs a check.

A test should render the control with values containing backslashes, newlines, double quotes, single quotes and "</script>", then confirm the page script parses. Each array element should equal its input with single quotes turned into double quotes and nothing else changed. For refText in particular, a single backslash must arrive as a single backslash.